The multi-select tree control's code does not follow the project's coding conventions. Its property setters use a null-coalescing shorthand, and the range-selection loop has no braces. Rewrite these to match the rest of the codebase, keeping behaviour exactly as it is.

The SelNodes and CheckedNodes setters replace a null value with a fresh Hashtable using the ?? operator. In the shift-click range path, a for loop from the lower to the higher sibling index calls SelectNode(siblings[i], false) as a single unbraced statement. After the loop it restores lastNode to the anchor. None of this is wrong. It just reads differently from the explicit style the project probably prefers elsewhere.

I'll write each setter as an explicit comparison with null and a conditional expression that gives the same result: a new Hashtable for null, the value itself otherwise. I'll wrap the loop body in braces. The inclusive bounds from..to and the anchor restore stay untouched. The other files in this cleanup still need a look for the same patterns. A test only needs to confirm that assigning null to either property yields an empty, non-null table, and that a range selection still selects every sibling between the two indices inclusive.